When a modifier is saved, the stored OriginalValue is always copied from the modifier's current Value, and any OriginalValue the caller already set is thrown away. The record should keep the caller's original value and use the current Value only when no original is supplied.

Right now the insert that writes a modifier row binds @OriginalValue to Convert.ToSingle(pm.Value), whatever pm.OriginalValue holds. The comment above it even says so. Any override flow that sets OriginalValue to the pre-override figure therefore loses it on save, and the column just repeats Value. I'm changing only that one parameter and leaving the others (@ModOrder, @Custom, @OverRide and so on) as they are.

OriginalValue appears to be a string, so I'm checking pm.OriginalValue.Length > 0. If it is non-empty I convert it with Convert.ToSingle, and if it is empty I fall back to pm.Value as before. That check throws on null, so I still need to confirm that OriginalValue defaults to an empty string. Text that isn't numeric will also throw in Convert.ToSingle, the same way Value already would. A test should save one modifier with a distinct OriginalValue and one with an empty OriginalValue, then check that the first stores the original and the second stores Value.